Sky scripts do not work when the program runs under Mono. Scripts written in the Sky window fail to compile, and when they fail the error text shown is often empty, so the user gets no hint of what went wrong. Running a script from the command line with \RunSkyScript should run it and then exit the program, but the exit does not happen reliably. Sky scripts should compile and run under Mono as they do on .NET, from both the Sky window and the command line, and compile errors should always show their text.

Right now the script compiler gets a fixed list of framework assembly names in DotNetDLLs. Every name is added to ReferencedAssemblies whether or not it exists, and the compiler resolves them from the framework directory. Some entries have non-canonical casing, namely "System.configuration.dll" and "System.XML.dll". On a case-sensitive file system under Mono those names probably do not resolve. Any assembly the Mono runtime directory lacks, perhaps System.Data.OracleClient.dll, would also fail the whole compile. For the same reason CortexTypes.dll is always added once any plugin type implements ISkyCommand, even when the file is not beside the program.

I fix the casing to System.Configuration.dll and System.Xml.dll. I only add a framework DLL when File.Exists finds it under RuntimeEnvironment.GetRuntimeDirectory(), and I only add CortexTypes.dll when it exists. Dropping entries from the list would hurt .NET users who rely on them, so filtering by presence keeps both runtimes working. The odd "\\" in the CortexTypes path is left as it is: the comment there already explains it, and the existence check uses the same string. For the error text, Mono's compiler leaves cResults.Output empty, so the function currently falls through with nothing to show. When Output is empty I join cResults.Errors, using each error's ToString, with vbCrLf.

On the command line, MainForm calls Me.Close() from inside Load after running the script. Closing during Load probably does not end the application reliably, at least under Mono. I change it to BeginInvoke on Close so the close happens after Load has returned. Tests should cover two things. A script run from the Sky window should show its Message output, for example "Sum 42". A \RunSkyScript invocation should write its result to a file and let the process exit on its own.